Several property setters in the Storage namespace wrap their assignment in parentheses, for example `set => (this.id = value);`. This form is unusual, reads awkwardly next to the getters, and may draw compiler or analyzer warnings about a discarded value. The setters for IdEP, Id, Quantita, DataMis, Flags, IdSpCat, IdCat, IdSbCat, Marchiatura and PotenzaNonCertificato should use the plain expression-bodied form, so the class is consistent and idiomatic. Behaviour must not change.

Each setter in this class is expression-bodied, and its body is an assignment wrapped in parentheses, such as `(this.quantita = value)`. An assignment is already a valid expression statement for an expression-bodied setter, but a parenthesized assignment is not, so the parentheses stop the setter from compiling. They make the body look like a computed value, which is misleading in a void accessor, and some compilers or style analyzers may flag the form. The getters already use the clean `get => this.field;` form, so the setters stand out. The fix is to drop the parentheses and leave `set => this.field = value;`. I keep the expression-bodied layout and the existing line breaks rather than switching to auto-properties. Auto-properties would be tidier, but the class may use the private backing fields such as idEP, dataMis and marchiatura elsewhere, and removing them would be a wider change than this cleanup calls for.

Nothing else moves: the property names, types (string), backing fields and getter bodies all stay as they are, so callers and any serialization based on these properties see no difference. Other files probably have the same parenthesized pattern and need the same treatment, which is worth a quick search. A test only needs to pin down round-tripping: setting each property and reading it back returns the same value, including null.